In the movement panel, switching the movement type (for example from walking to running) throws away the steps the player has already chosen: every step box goes back to its first option. The steps that are still valid for the new type should be kept. Also, changing the first step several times before choosing the next should not leave the panel in an odd state. The later steps should still switch on and off correctly, including when the first step is blanked and the type is changed back.

When the movement type changes, the refill loop in the control calls `comboBoxPaso.Items.Clear()` and refills from `vector`. Only after that does it try to restore the earlier choice by looking up `comboBoxPaso.Text` in the new items. Clearing the items probably also clears the selection and the text. So the lookup no longer sees what the player had picked, and the box falls back to `Items[0]`. My fix is to read the text into a local before clearing and look that up instead. If it still exists in the new list it is reselected; otherwise the box takes the first item as it does now.

Separately, when a step gets a value, `cambioCombo` enables the next `vectorPasos[indice+1]` and adds itself to that box's `SelectedIndexChanged`. It does this every time, so changing step 0 three times leaves three copies of the handler on step 1, and each later change fires `cambioCombo` repeatedly. I could track with a flag whether a box is already wired, or wire every box once up front. Removing the handler just before adding it is the smallest change that fits the existing pattern, and removing a handler that was never attached does nothing.

The test should go through the real type-change path. That is the private `comboBoxMov_SelectionChangeCommitted`, so I invoke it by reflection after setting `SelectedItem`. First I choose Andar, set step 0 several times and set step 1, then switch to Correr. The test checks that steps 0 and 1 keep their values, step 2 is enabled and empty, and step 3 is disabled. Then I blank step 0 and switch back to Andar. Steps 1 and 2 should end up disabled.